While a stage pop-up is closing, it still accepts clicks, so its buttons can fire again during the fade-out. Closed pop-ups are also only hidden, so they pile up in the scene. A closing pop-up should ignore input, and it should go away for good once it has faded.

Right now TweenButton scales the pop-up down and fades its CanvasGroup over 0.5 s. Only when the fade completes does DesButton deactivate the object with SetActive(false). For that whole half second the CanvasGroup still blocks raycasts, so a second click on a button lands and runs its handler again. Deactivated pop-ups also stay in the hierarchy. Every open-and-close leaves another hidden copy behind.

I'll set blocksRaycasts to false on the CanvasGroup as soon as the tween starts. TweenButton already requires that component, so this needs nothing new. DesButton will Destroy the object instead of deactivating it. The FindGameObjectWithTag("Pop Up") guard only looks at active objects, so it keeps working either way. Destroying clears the leftovers, whereas reusing deactivated copies would need pooling logic that nothing here supports. The sibling slot classes, UIManager and BallController use the same TweenButton/DesButton pair, so they change the same way, and the summary comment needs updating too. A test should check that a second click during the fade does nothing, and that no pop-up object is left after 0.5 s.